A few spots in CPStateController carry single-use temporaries that add noise without adding meaning. One method stores the result of parsing the local config in a `status` variable only to return it. Two `AfterDone` branches copy `appDataHolderNew` into a local `dataHolder` before calling it once. Tidy these up so the code reads more directly, with behaviour unchanged.

Right now the method that parses `localCPConfigUri` stores the result of `appDataHolder.ParseJSON(localCPConfigUri, true)` in `status` and then returns it. That is just an extra step. In the two `DLCLoader.ActionState.AfterDone` cases, a `CP31AppDataHolder dataHolder` local is assigned from `appDataHolderNew` and used once. In the first it calls `ParseJSON(localNewCPConfigUri, false)`, and in the second `SafeParseNewJSON()`. Both cases declare a local with the same name, `dataHolder`, which reads as clutter. I'll return the parse call directly and call the methods on `appDataHolderNew` inline.

The one thing to check is that `appDataHolderNew` is read only once either way. If it is a property that creates or replaces the holder on each read, inlining could change which instance gets used later in the same branch. It is probably a simple accessor, but I want to confirm that before trusting the edit. The surrounding `UpdateState` handling, the early return, and the `_appDataHolder` null check stay as they are. Existing tests covering config parsing and the update flow should pass unchanged, and no new test is needed.